SMS sync items cannot be created for a phone's files or imported. The other sync items are gaining the same ability. I want to build the SMS item from the folder holding the phone's /var/mobile plus a temp folder, and run its import so the sync manager can report progress and completion for messages like everything else.

The SMS sync class declares SyncProgress and SyncCompleted events and registers a one-argument SQLite function named read for message queries. It has nothing that points it at a phone folder or performs an import. The sync manager's run loop will call Import on each item and relay that item's events, so SMS needs the same constructor-plus-Import shape as call history, notes, contacts and calendar. I'll set SMS_Folder to phoneFolder combined with "Library/SMS", set SMS_DB to "sms.db", and store tmpFolder.

For Import I'll delegate to Util.Import, with Util.ReadCopy reading a temp copy of the database and selecting address from message ordered by ROWID. I'll pass null for the post-step, since unlike calendar there is no cache to serialize, and forward this class's own events. Doing it this way, rather than opening sms.db in place, keeps the phone's file untouched and matches the other items. A test should check that Import reads from the copy, reports one record per message in ROWID order, and leaves the source database unchanged. It should also check that a missing sms.db surfaces through the completed event and not as a crash, though whether Util.Import catches that probably still needs a look.